When the view extends past the top or left edge of the map, the solidity overlay is drawn shifted toward the top-left and no longer lines up with the tiles beneath it. The overlay should stay aligned with the level wherever the camera is, including near the map edges.

Render clips viewRegion to the solidity map's bounds and then draws each pixel at x minus viewRegion.X and y minus viewRegion.Y. Because viewRegion has already been clipped by then, those offsets are measured from the clipped rectangle's origin, not the view's. That is harmless when the view lies fully inside the map. When the view starts at a negative coordinate, though, the clipped origin moves up to 0, and every pixel lands too far up and left by the amount that was clipped off. The screen offset should come from the view's own origin, while the loop bounds should still come from the clipped region so that the array is never read outside its bounds.

The smallest fix is to save viewRegion.Location before the intersect and subtract that saved point. I'd rather do that than clip into a separate variable, because the rest of the method keeps its current shape. Clipping on the right and bottom never moved the origin, so those edges were already correct and do not change. A test should render with a view whose X and Y are negative and check that map cell (0,0) appears at screen position (−X, −Y).